When the layer assist form opens, the log checkboxes (GR, porosity, permeability, Sw) fire their checked-changed handlers while the designer is still setting them up. Each handler redraws the input grid before its columns exist, so loading the form can fail or draw a broken grid. The checkboxes should only drive the grid after the form is fully built, and toggling them afterwards should behave as it does now.

Right now chkGR_CheckedChanged, chkPoro_CheckedChanged, chkPerm_CheckedChanged and chkSw_CheckedChanged are tied to their controls with Handles clauses. Each one copies the checkbox state into GRCheck, PoroCheck, PermCheck or SwCheck and then calls MoveGrid_Input. Because of Handles, these handlers are live during InitializeComponent. When the designer sets Checked on a box, the event fires and MoveGrid_Input runs against an input grid whose columns have not been created yet. The handler bodies are fine. The problem is only when they get hooked up.

My plan is to drop the Handles clauses and attach the four handlers with AddHandler in the form's setup code, after the tooltips are set and before the cursor goes back to default. At that point the grid is built. I prefer this over putting a "form loading" guard flag inside each handler, because it adds no extra state and the intent stays clear. One catch: nothing will now copy the designer's initial Checked values into the flags. So I still need to check that Init_Input or the setup code reads the checkboxes directly, or that the flags' defaults match the designer. A test should open the form with boxes pre-checked and confirm there is no error. It should also toggle each box after load and confirm the grid updates, and that a column that is unchecked and then re-checked shows its earlier values.